Typing in or clearing the search box on several list pages throws a crash if it happens before the list data has finished loading. Receipts saved on devices set to a non-English language send the date with localized month names, which the server may not parse. Both need fixing.

Right now SearchinListView_TextChanged on this page assigns or filters ListViewData without checking it. ListViewData is probably only set once the server load succeeds. If the user types before that, or the load fails, the filter branch dereferences null and the app crashes. The same handler pattern exists on the other list pages, including the Missing view, where a comment already admits the problem. So I am adding the same early return when ListViewData is null everywhere, and dropping that comment. A null check is simpler and more robust than defaulting ListViewData to an empty collection, because assigning an empty collection would flash an empty ItemsSource.

Separately, recdate is formatted with "dd-MMM-yyyy" under the current culture, so the month abbreviation follows the device language. I am passing CultureInfo.InvariantCulture so the posted value always uses English month names. A test should type into search before the data arrives and should save a receipt under a non-English locale.